The business layer still calls its security identity and its exception types by the old EVDELIN name: the identity class, its functions enumeration, and the exception classes with their nested IsNotOnlineException and BadLocalDataException. The rest of the system already uses the RIAA name, for example the RIAAWServiceProxy. We want every consumer, starting with the Agency class, to refer to these types by the RIAA name. That keeps the codebase consistent and lets it build once the types themselves carry the new name.

Agency currently declares _oUser as Security.EVDELINIdentity. Its constructor casts Thread.CurrentPrincipal.Identity to that type and sets bCanEdit from CanDoThis with EVDELINFunctions.AgenciesMaintenance. The load path catches EVDELINException.IsNotOnlineException around DataDownload.AgencyData(false) and ignores it. It turns any failure to read local data into EVDELINException.BadLocalDataException. The types themselves are being renamed to RIAAIdentity, RIAAFunctions and RIAAException, so every reference has to move with them or the project will not compile.

I am doing a straight rename at each use site, not adding aliases or shims that keep the old name alive. Shims would leave two names for one thing, and the proxy already follows the RIAA convention. Behaviour must not change. The cast, the AgenciesMaintenance permission check, the swallowed not-online exception and the translated bad-data exception keep their semantics. Only the names differ. The same edit is needed in MasterFundingProgram, AgencyCounties, AgencyVendorSponsoredPrograms, RestrictedSSN, RemoteLocations, ClaimTypeSupport and PovGuidelines. It also reaches the oUser overrides, the MarkDirty handler and a using static import. Other files probably need the same pass. I should search for any remaining EVDELINIdentity, EVDELINFunctions or EVDELINException references. The EVDELINFundSrc namespace import is a different name and is not part of this rename.

A test should build the project with no references to the old type names. It should then confirm that an Agency created under an RIAAIdentity principal gets the right bCanEdit for AgenciesMaintenance. It should also confirm that corrupt local data still raises RIAAException.BadLocalDataException.